The proxy middleware and its service registration scatter magic strings everywhere. These include the named HTTP client ("XProxyHttpClient"), the special request headers "xAcceptedHeaders" and "xForwardHeader", the configuration section name "ProxyConfiguration", and the MIME types used to recognise text responses. The client name must match exactly between where it is registered and where it is requested, so a typo in one place silently breaks things. I want these values defined once in shared constants and referenced everywhere, with no change in runtime behaviour.

Today the middleware's constructor calls httpClientFactory.CreateClient("XProxyHttpClient"). The extension class registers the client with services.AddHttpClient("XProxyHttpClient") and attaches the one long-lived primary handler with an infinite handler lifetime. Those two literals have to agree. If they drift, the factory still hands back a client, but it is a default one without the configured handler. Nothing fails loudly. The comment next to the registration even warns consumers to ask for the client "by name", which shows the coupling is already a known hazard.

Inside request processing, the header filtering repeats "xAcceptedHeaders" twice and "xForwardHeader" three times. One is used to exclude these control headers from the copied request headers, one to locate the accepted-headers header, and one to find forward headers and strip the prefix with Replace. The response path checks "text/html", "application/json" and "text/javascript" through IsContentOfType. GetXProxyConfiguration reads the "ProxyConfiguration" section.

I'll use the xIdentityService.Constants namespace with an XProxyConstants class for the client name and the two header names. It also gets a ConfigurationNodeNames class for the section name and an XResponseContentTypes class holding HTML, JSON and JavaScript. Both files need the using directive. I'm grouping by meaning rather than dumping everything into one class, so later configuration nodes or content types have an obvious home. Duplicating private const fields inside each file would not fix the cross-file coupling on the client name.

The values must be byte-for-byte identical to today's literals. The Contains check for the forward header, and its Replace of the prefix to get the real header name, depend on the exact casing "xForwardHeader". The configuration section name also has to stay "ProxyConfiguration" so existing settings files keep binding. The content-type constants have to keep the same strings, or text responses would change branch. I'm leaving the matching logic itself untouched: Contains versus equality, and how IsContentOfType compares.

A test should check two things. First, the client the middleware obtains is the one configured with the shared handler. Second, a request carrying xAcceptedHeaders and an xForwardHeader-prefixed header produces an outbound message with the forwarded header name stripped and no control headers copied. A simple assertion that each constant equals its previous literal guards against accidental edits. I should also search the project for any other remaining uses of these strings.